Two local variables in the powerup activation and deploy code have names that say the wrong thing. The mana snapshot taken before the drain is called as if it were a test value, though it is the value the log prints as the "before" figure. The value returned from the deploy switch is called the old state, though it is the state the deploy hands back for the machine to move into. Readers of the cost logging and the state handling are misled. Rename both so the names match what the values are, with no change in behaviour.

In the activation path, before any drain, the code reads either `invokerMana.Mana` or `invokerMana.SuperCharge`, depending on `isSuperPowered`, into a local called `testMana`. When `invokerMana` is null it falls back to 0. That local is used only in the two `Logger.Log` calls. One is the failure branch when `DrainMana` or `DrainSuperCharge` returns false. The other is the success branch after the cooldown is set and `DispatchChargeEvent` runs. In both format strings it fills the `{3}` slot, and the live value read again after the drain fills `{4}` on success. The comment above it already says the read is made before the drain so both values can be logged. The name "test" points toward a check, but the check itself is done by the drain calls. So the name is the only thing wrong, and `manaBefore` says what it holds.

In the deploy method, a local called `oldState` starts as the current `state`. It is then overwritten by the return value of whichever `Deploy` the switch picks: `GenericPowerup`, `ProjectilePowerup`, `ModifyStatsPowerup`, `TeleportPowerup`, `SpawnPowerup`, `PlaceTrapPowerup`, or `GenericPowerup` again in the warning default. After the switch the method clears the `this.targets` field and returns the local. Calling it old is backwards. Apart from the starting value, it holds what the deploy produced, and the caller probably uses it to pick the next state. `nextState` matches that. I keep the starting assignment from `state` because it is the fallback if a branch ever leaves the variable alone. Every branch shown assigns it, so the start value is not used today.

I could also fold the duplicated mana expression into a helper, since the same ternary appears three times. Or I could rewrite the failure log so it does not re-read a value the failed drain probably left unchanged. Either would change more than names and need more checking, so I keep to renaming. I also leave the local `targets` from `GetDeployTargets` as it is. It shadows the field, but the existing comment before `this.targets.Clear()` already covers that.

The format argument lists are long, and the positional placeholders must stay where they are. The renamed local has to sit exactly where the old one did, fourth after the format string, so `{3}` still prints the value from before the drain. I change the name in the declaration and in both log calls and nowhere else.

Both names are locals, so nothing outside their methods can refer to them. No other file needs to change. A build and a search inside the file for any leftover use of the old names are enough to confirm it.

Since behaviour does not change, no new test is strictly needed. If there is coverage of activation logging, it should still pin down three things. A failed drain logs the cost and the mana from before the attempt. A successful drain logs before and after values that differ by the cost. A deploy for each action type returns the state that the matching powerup's `Deploy` produced.